Graphs loaded from the Graph table get the wrong X-axis aggregation. The stored XAggr code means a date grouping (none, month, quarter, year), but the loader treats it like the Y-axis sum/count setting. Stored codes should keep their intended meaning when graphs load.

Right now the loader casts the raw xAggr, yAggr and type values straight to GraphAggregateFun and GraphType in the Graph constructor call. The same sum/count enum therefore covers both axes, so an XAggr of 2 becomes Count instead of Quarter, and an XAggr of 3 matches no GraphAggregateFun member at all. The X and Y columns hold different code sets, so one enum cannot cover both. I am adding internal X-axis, Y-axis and graph-type enums that document the stored codes. Then the loader stops casting and hands the values to the Graph constructor as they are.

Moving the interpretation into Graph puts the code-to-meaning mapping in one place, instead of each caller picking an enum. I still need to check how xAggr, yAggr and type are declared here, probably ints read from the row. The Graph constructor signature has to change to match, and its other callers need a look. Tests should pin down that XAggr 1, 2 and 3 give month, quarter and year, and that YAggr still gives sum or count. Graph_Type 0 through 7 should give Pie through Pyramid. They should also cover what happens with a code outside these ranges.